The logic for a session leaving its combine group now exists twice: once in MoveSess and once in the close-session path. Both copies remove the session from its group, fix up the group's maximized column, and re-show the main group's left panel. Keeping two copies invites drift. The goal is one shared piece of behaviour for "a session leaves its group", with no change to what users see.

Today MoveSess takes the session's index in its old group and adjusts MaxIdx before removing it. If the session was the maximized one, MaxIdx becomes -1. If the maximized column sat after it, MaxIdx drops by one. When the old group is _grps[0], it sets _leftPanel.Visible to MaxIdx < 0 && !_fullCombine. The close path does the same steps, only it removes the session before adjusting MaxIdx. The index is taken first in both, so the order makes no difference. I'll pull this into one helper that takes the group and the session and does the lookup, the removal, the MaxIdx fix and the left-panel update. MoveSess will call it and then run Relayout on the old group. The close path will call it in place of its inline block.

I'm leaving Relayout out of the helper. The close path doesn't relayout at that point; it still has to recompute _selSes from _sesL, dispose the column, and so on, so the caller keeps that step. One ordering detail matters: MoveSess must read ses.Grp before reassigning it, and it still does. A test should cover three cases in both paths: moving or closing the maximized session leaves MaxIdx at -1 and shows the left panel (unless full-combine is on); removing a session before the maximized one shifts MaxIdx down by one; removing one after it leaves MaxIdx unchanged.